Sampled (Type 0) functions in PDFs evaluate wrongly or fail when samples are 16 or 32 bits wide, or when samples are packed into less than a byte. 16- and 32-bit samples come out as the wrong values. 32-bit samples get a broken normalization scale. The sample-count check can divide by zero or overflow. Such functions should load their samples and evaluate correctly at every allowed BitsPerSample.

In the 16- and 32-bit branches the loops assign `*p` into `sampleData[i]`. That probably dereferences a wider pointer over the raw sample bytes, so it reads in the machine's native byte order. PDF sample data is big-endian, so on a little-endian host every value is byte-swapped. I'll build each value explicitly from `src`, the high byte first. That gives the right result no matter what the host byte order is. The `++p` can stay as it is. The divisor in the normalization `1.0f / ((1 << _owner.BitsPerSample) - 1)` is int arithmetic. For 32 bits, C# masks the shift count, so `1 << 32` is 1 and the divisor becomes 0. Shifting a long and dividing in double fixes that, and I cast the result back to float.

The count check `data.Length / (nvals * bps / 8)` truncates `nvals * bps / 8`. For sub-byte sizes such as 1, 2 or 4 bits with a small `nvals`, that is 0 and the division throws. A large grid can also overflow the int product. I'll compute in long, multiplying the byte length by 8 and dividing by `nvals * bps`. Tests should cover big-endian 16- and 32-bit samples decoding to the expected outputs, 32-bit outputs staying within range, and a 1-bit or 4-bit table with a tiny size that no longer throws during the `nsamples` check.